When a path segment is resampled by geometry, interior points are laid at fixed spacing from the start. This usually leaves a short leftover interval before the kept end point. That leftover skews the chord headings near the end and breaks curvature estimates at the end of an arc. Resampling should give evenly spaced points with no interval longer than the requested spacing.

Today TryResampleByGeometry rebuilds arc length from zero using point-to-point distances. It then walks a target forward from start in steps of exactly spacingMeters, and interpolates until the target comes within MinimumDistanceMeters of the end. It always keeps the first and last points. Whenever the segment length is not a whole multiple of the spacing, the final interval is a short remainder. The heading of an interior point, taken from its neighbouring chords, is then off-centre, so curvature estimated where an arc ends comes out wrong. The doc comment also says the rule matches ArcLengthResampler, and that will no longer hold.

I'll compute the interval count as the ceiling of length over spacing and take the step as length divided by that count. Subtracting MinimumDistanceMeters before the ceiling keeps a length that is a near-exact multiple from gaining a spurious extra interval. Math.Max keeps the count at least 1. Each target comes from start + k·step, not from repeated addition, so rounding drift can't add or drop a point near the end. The existing end cut-off and interpolation stay as they are, and I need to update the summary. A test should check a segment whose length isn't a multiple of the spacing: the intervals are equal, none exceeds the spacing, and the ends are preserved. It should also check that an exact multiple gives no extra point, and that a segment shorter than the spacing keeps just its two ends.